In the model's URL-parameter string, an empty or null SysRef writes "SysRef=null" with no trailing "&". When SysRef has a value, its pair does end with one. The empty-SysRef case should also end with "&", so the string keeps the same shape no matter what SysRef holds.

Right now the method chains each field as "Name=value&". For nullable fields like UpdatedBy and UpdatedOn, the null branch already writes "UpdatedBy=null&" and "UpdatedOn=null&". SysRef is the one exception. The string.IsNullOrEmpty(SysRef) branch produces "SysRef=null" with no separator, while the non-empty branch produces "SysRef=" + SysRef + "&". So the tail of the string depends on whether SysRef is set. Anything that splits or compares these strings sees an inconsistent last pair.

The smallest fix is to add the "&" inside the empty-branch literal, making it "SysRef=null&". That matches the existing null handling for UpdatedBy and UpdatedOn. Moving the "&" outside the conditional would also work, but editing the literal keeps the code in step with the many sibling models that share this pattern. Those siblings probably need the same fix, each with its own separator ("&", "/", "][") and null marker ("null", "undefined", "''", empty), and both should be kept. A test should check that a null SysRef and an empty SysRef both produce "SysRef=null&", and that a set SysRef still produces "SysRef=value&".